In the bootstrapper's MSI data store, every place that silences the Windows Installer UI before an install, uninstall or repair declares a throwaway local named `foo` and passes it by reference to MsiSetInternalUI. The name says nothing about what the argument is, which is the parent window handle that the MSI API may read and write. This confuses anyone reading or maintaining these install paths. Please give that variable a meaningful name wherever it appears. Nothing else should change: the UI level flags, the call order and the logging all stay as they are.

Today the same pattern repeats in several methods of this class. In the install path, in two uninstall branches (the one that logs "Uninstall: MsiConfigureProductEx" and the one that logs "Uninstall firstproductcode"), and in the repair path, the code creates `IntPtr foo = IntPtr.Zero`. It then calls `MsInstallerComInterop.MsiSetInternalUI` with `INSTALLUILEVEL.NONE | INSTALLUILEVEL.SOURCERESONLY`, passing `ref foo`. The comment above each call explains the UI level. It does not explain the second argument, and `foo` gives no hint either.

The problem is only about readability. The second parameter of MsiSetInternalUI is a window handle. Windows Installer uses it as the owner for any UI it still shows, and it hands back the previous owner, which is why the interop signature takes it by reference. Calling it `foo` hides that and invites someone to "clean it up" wrongly. Renaming each local to `window` makes the intent clear right at the call site.

I could pull the two lines into a shared helper, since the same snippet appears four times. That would change the structure of four methods and mix a refactor into what is meant as a clarity fix. A plain rename within each scope is smaller and easier to review, so I'll keep it to that. Each occurrence is declared in its own block, inside a try or inside a separate branch. So reusing the name `window` in each place does not clash, just as `foo` did not. I still need to check that no other local or field named `window` is already visible in those scopes. In C#, a nested local that clashes with an enclosing local is a compile error, but a local that shadows a field is not, so the build will catch only a clash with a local.

The value stays `IntPtr.Zero` and is still passed by `ref`. The UI level flags are unchanged, and so are the calls that follow: `Helpers.SetIsActionRequired(true)`, `MsiConfigureProductEx` with `MsiInstallState.Absent`, and the repair logging. Whatever MsiSetInternalUI writes back into the variable is still ignored afterwards, as before. The behaviour is therefore identical.

Nothing outside these methods needs to change. The interop declaration's parameter name is its own concern, though it's worth a glance to see whether it already uses a similar name for consistency. I should also search the rest of the file for any other `foo` passed to MsiSetInternalUI so that no occurrence is missed. Only these four appear in the regions I'm editing.

Since this is a pure rename, no new test is needed. The project building cleanly is the main check. If there are existing tests for install, uninstall or repair through this data store, they should keep passing unchanged. That confirms MsiSetInternalUI still receives the same arguments and the UI is still suppressed in every path.